After a game over, clearing the stage does not send every enemy back properly: some can stay under the enemy container or miss their own clean-up. After pressing Continue the revived stage should start clean and be winnable once its waves and boss are shot down.

Today StageManager.Clear walks enemyContainer from index 0 upward and hands each child straight to PoolManager.ReturnObject. The comment there admits this only works if returning leaves children in place. That skips whatever EnemyController does in its own ReturnGameObject, which probably holds per-enemy bookkeeping the revived stage relies on. I want each enemy returned through ReturnGameObject. That call moves the enemy out of enemyContainer, so an upward index loop would skip every other child. Walking from childCount - 1 down to 0 keeps each remaining index valid.

This assumes every child of enemyContainer has an EnemyController, including the tank collider kind, since GetComponent is used without a null check. That needs a look. The test should check that the container's childCount is 0 after game over, not just that no EnemyController is left. It should also press Continue and reach the success panel.